The BakiyeEkle and OdemeAl forms on CariHesaplar refuse any amount that is not greater than zero, showing "Tutar 0'dan buyuk olmalidir." The only thing the forms should insist on is that an amount is entered, so a blank amount is still refused with "Tutar girilmelidir." The passive-account rule must keep working unchanged.

Today CariBakiyeEkleViewModel and CariOdemeAlViewModel both put two annotations on the nullable decimal Tutar. Required rejects a blank value, and a Range from 0.01 up rejects zero and anything below it. I am dropping the Range annotation from both models and keeping Required, so model binding only enforces presence. That leaves BalanceRules_ZeroAmountAndPassiveAccountAreRefused asserting a message the models no longer produce, so the test has to change with them. I still need to check whether the controller actions or the views have their own amount check or client-side hint that would keep refusing zero. If one exists, it should be handled the same way.

The test should now post an empty Tutar to BakiyeEkle and expect "Tutar girilmelidir.", and I am renaming it to BalanceRules_MissingAmountAndPassiveAccountAreRefused to match. The passive half stays as it is. It marks the cari AktifMi = false and posts 100 to the OdemeAl form, and it should still pin "Pasif cari icin yeni islem eklenemez." That way the remaining rules are covered even though the zero rule is gone.